When someone asks the service to restart by setting the restart flag in Sundry, nothing happens until the service is restarted by hand. The running service should notice the request on its own and restart itself, but never in a way that cuts a task run short.

The licence tick already runs on a regular schedule. It updates the concurrent user tic, logs a failure if that update fails, and then exits. Nothing on that path looks at a restart request, so the request sits in Sundry and is never acted on. The tick is the natural place to poll for it because it fires often and does not depend on any task being due. It has to be guarded, though. Each task sets its entry in mabTaskRunning for the whole of its run, and the export path says so in a comment. So before restarting I check every slot through AnyTaskRunning, not the per-type check COMTaskRunning, because any busy slot must hold the restart back. If a task is busy, the request simply waits for a later tick.

The restart check is short-circuited after the running check, so the request is probably only consumed when the service can act on it at once. The reset of RestartService to 0 probably happens inside CheckRestart, and that still needs a look. The export comment has to change too, since the flag now holds back restarts. A test should set RestartService=1 once the task schedule is logged. It should then expect "** STOPPING SERVICE", two "** STARTING SERVICE" lines, and the flag back at 0.